The LinkedIn account grid and the SMTP account grid leave their columns at default widths, so the tables look cramped on one side and empty on the other. The columns should stretch to fill each grid's width, keeping account details readable without manual resizing.

The LinkedIn account control builds its `_Account` DataGridView inline: 700 wide, 500 high, read-only, no user-added rows. No column sizing mode is set, so columns keep their default widths and leave blank space at the right of the grid. The SMTP control's `dgv_smtp` is built the same way at 760 wide, and its comment lists six columns: Email, Password, SMTP, Port, Auth, Encrypted. It has the same problem, so both grids need the same fix.

Setting `AutoSizeColumnsMode` to `Fill` in each initializer is the smallest change, and it applies to whatever columns get added later. Setting widths column by column, wherever the columns are created, would tie the layout to the column count. With Fill, long values get truncated rather than widening a column. A test should confirm that the columns together span the whole client width in both grids.